Base logs read from FFD-HPT files, which hold dissipation log sets, cannot be used to initialise this log: `InitBaseLog` expects a base log of a different runtime type, so an FFD-HPT base log fails. It should accept FFD-HPT base logs and initialise from them correctly.

Right now the `InitBaseLog` override casts the incoming base log through object to `PCMHAODOJFGFDJOIKFPOMJFPAFCAGEGPGNFF` and passes it to a typed `InitBaseLog` overload. Any base log of another runtime type throws `InvalidCastException`. That includes an FFD-HPT log, which is modelled as its own interface extending `FMICGICOLAFPAMCDPOPFLLFJKMJFPKGFJOGH`. This class is meant to be built from the FFD-HPT dissipation log set, so casting to the old type is wrong.

I'll cast to the FFD-HPT log interface instead and hand the result to a separately named typed initialiser, `NALHPOOIGBALFOFPHAPNCBJINFGCJICFGFMM`, not another `InitBaseLog` overload. A distinct name means overload resolution cannot quietly route the call back to the override or to an unintended sibling, since the new interface inherits from another log type. I'll keep the cast-through-object behaviour and update the comment to say "initialiser", not "overload". The typed initialiser probably needs a look to confirm it exists and fills the log fully. Callers of the old cast type should also be checked.

A test should check two things: an FFD-HPT base log initialises without error, and a base log of any other runtime type still throws `InvalidCastException`.